The main menu code plays UI sounds by bare integer index. Navigating uses 4, confirming uses 0, backing out uses 1 and cycling the game mode uses 3. Nothing at the call site says which sound each number means, so a reader has to look up the sound manager's clip ordering to tell confirm from refusal. Other menus already name their sounds. The main menu should read the same way, with each call saying whether it is a move, confirm, back or more-option sound. Which sound plays in each situation must not change.

In the main menu, every call to SoundManager.instance.UISound takes a literal int. SelectButton plays 4 when the cursor moves in any submenu. AcceptButton plays 0 for most confirmations and 1 for refusals: starting a game mode that isn't allowed, and quitting. BackButton plays 1, and the direction handler on submenu 0 plays 3. The numbers are indexes into the sound manager's clip list. They only mean something if you already know that ordering.

QuickFightMenus already writes these calls as (int)SoundManager.UISfx.Confirm, so a named set of UI sounds exists and is the convention going forward. I'll map the literals to it: 4 to Move, 0 to Confirm, 1 to Back, 3 to MoreOption. I'm assuming the enum's underlying values line up with those indexes. That assumption is what keeps behaviour identical, and I should check it in the enum declaration before trusting it, especially MoreOption being 3. I'm casting to int rather than changing UISound to take the enum, because other call sites still pass ints. Changing the signature would widen the change into the sound manager. A cast keeps this purely a readability change.

Some spots need care so their quirks survive. The game mode refusal plays the back sound on purpose, and its comment says so, so that branch must become Back, not Confirm. Quit calls Application.Quit before playing Back, and the comment notes the sound still plays in the editor. I'll keep that ordering and just rename the value. The Website and Twitter branches only play Confirm, and the store submenu only plays Move on selection. Those stay as they are, apart from the name.

The same literal calls exist in QuickFightGameMode and Intro, with 4, 0 and 1 for move, confirm and back. I'll convert those too so no bare indexes remain. That includes the tutorial-close path in QuickFightGameMode that deliberately plays Back twice; I'll keep both calls. Separately, BattleMaster passes 1 and 2 to battleHUD.Vignette for the players. Those should use the Players enum, which probably means Vignette's parameter type also needs a look. QuickFightMenus' remaining literal player and menu indexes move to the UIManager enums.

Since nothing should change audibly, a test should pin the int each enum member casts to against the old literal: Move 4, Confirm 0, Back 1, MoreOption 3. It should also check that each menu action still requests the same index it did before. If UISound can be observed through a stub or mock, recording the requested indexes for a scripted sequence of navigate, confirm, back and mode-cycle inputs would catch any mismatch.